When a chart's value range is entered with the minimum above the maximum, as the axis dialog allows, the export hangs and the chart is never drawn. Such charts should render normally. Pie charts also look off-centre inside their margins.

The scale-unit code scales the value up until it exceeds 10, then down until it is below 50, and records the power of ten. When the minimum is above the maximum, the value it receives is negative. Multiplying a negative number never pushes it past 10, so the loop never ends. Only zero is caught early. Taking the absolute value right after that early return is the smallest fix. The unit depends only on magnitude, and this avoids reordering the range elsewhere, which might change how the reversed axis is meant to read. A test should set a range of 1300 to 100 and export in a thread with a timeout. It should check that no error occurs and that a label such as "Apples" appears in the PDF text.

In the pie branch, the comment says the area is centred by half of each margin. The x offset adds leftMargin / 2, but y subtracts topMargin / 2. That sign disagrees with x and with the comment, so the pie is probably shifted off-centre. I will make y add half the top margin as well.